The game-start code checks the player-count setting against a bare literal 2 for two-player mode, mixed in with named values for other modes. That makes the player-mode checks hard to read and easy to get out of sync. Express every two-player check by name, with behaviour unchanged.

In this file, the start-of-game flow compares ISS.numberplayers against the literal 2 in three places. The first decides whether to append the note that two-player games don't change your rating. The other two decide whether to show the neutral "won the initial throw" message, once for Black starting and once for White. Those last two already use NUMBERZERO for the two-phones case in the same condition. So one mode is named and the other is a magic number, which is inconsistent and confusing to read. The same cleanup is going on in the other files, where TWOPLAYERS, NUMBERONE, ISS.YES/NO and the ISS.PLAYER_* values replace literals.

I'll swap the literal for TWOPLAYERS in all three spots and leave everything else alone. That includes the non-short-circuit `|`, which is harmless here because both sides are plain comparisons. TWOPLAYERS has to equal 2, and I still need to check where it is declared and that this class can reach it the way it reaches NUMBERZERO. Any test should pin down that two-player and two-phone games still show the same start messages and rating note as before.